The generated interop wrappers cast every argument to the base wrapper type before handing it to the pointer helpers: in SelectSuitPrompt and its nested __c class, in SelectSuitPromptBehaviour, EventsForSelectCardPromptHasResult, FactionPrefabAssociation and more. The casts are written three ways: a short name, a fully qualified name, or a double cast through object. This makes the accessors hard to read and review. The explicit casts can also turn a type mismatch into a runtime failure instead of a compile error. The wrappers should read plainly and uniformly, with no change in behaviour.

Every accessor and invoker in these wrappers gets native pointers through IL2CPP.Il2CppObjectBaseToPtrNotNull for the instance and IL2CPP.Il2CppObjectBaseToPtr for reference arguments and values. Each call site first casts its argument to Il2CppObjectBase. In SelectSuitPrompt that is a short-name cast on `this`, on the constructor's data, choices and prefabTags, and on each reference setter's value. EventsForSelectCardPromptHasResult and FactionPrefabAssociation spell out the full Il2CppInterop namespace. SelectSuitPromptBehaviour casts through object first. The field reads, the write barrier through il2cpp_gc_wbarrier_set_field, and the runtime_invoke calls are otherwise the same in shape across these files.

The casts carry no information the compiler lacks, and one form is worse than noise. These wrapper types and the values passed in probably already derive from Il2CppObjectBase, so an implicit conversion covers every call. That includes the interface-typed properties such as IEnumerable<string> and IReadOnlyList<EntityComponent>, which I believe are generated as wrapper classes; that still needs a check before I rely on it. An explicit cast, and especially `(Il2CppObjectBase)(object)x`, tells the compiler to trust us. If some argument type ever stopped deriving from the base, the double cast through object would still build and fail at runtime with an invalid cast. Letting the implicit conversion do the work keeps that mismatch a compile error.

I am not adding a helper or an overload to absorb the cast, though the repetition might suggest one. The repeated call shape is what the interop layer expects, and a wrapper around the helpers would just be one more layer to read through. I am also not caching field offsets, even though one comment notes the offset is looked up on every access. That is a separate concern and out of scope for a cleanup that must not change behaviour. So the edit only drops the cast at each call site and leaves the pointer arithmetic, the barrier calls and the argument arrays untouched.

The things that must not move are the semantics around null and ordering. Il2CppObjectBaseToPtr must still turn a null value into a zero pointer. That matters for the static setters on __c, the write-barrier setters, and the constructor's three argument slots. The constructor's slots must stay in data, choices, prefabTags order. The NotNull variant must still throw for a dead wrapper before any native call, as in Update on EventsForSelectCardPromptHasResult. In FactionPrefabAssociation the instance and the tuple are still unboxed with il2cpp_object_unbox. Only the cast inside that call goes away, so the value-type path is unchanged. If overload resolution picked a different method once the cast is gone, behaviour could shift. The helpers probably have a single signature each, but that deserves a look.

The same cleanup applies to every generated wrapper using this pattern, not only the four files I have open. I will sweep the remaining interop files for all three cast spellings so the codebase ends up uniform. Anything that fails to compile after removal points to a real type mismatch worth looking at, not a reason to put the cast back.

For tests, the build itself is the main check. Beyond that I want a round trip on one reference property of SelectSuitPrompt, such as PromptData: set a value, read it back as the same object; set null, read back null. I also want a bool field like _Resolved to round-trip, constructing SelectSuitPrompt to land each argument in its matching field, and a call on a collected wrapper to still throw before reaching native code.